The chip cube's enums cannot be named the way the module access names them. The heater-block move mode is called "Simple" there. The chip load states are called "No chip", "Chip Loaded" and "Chip Tag Upload in progress" there. These names need to resolve to the existing values, so the access layer and its tests can use them without a translation table.

The first enum has Stepwise = 1, documented as moving the heater block from one limit to the opposite one. The chip load state enum has Unload, Standby and Operate = 2. The module access layer is being built against the G4240A, and it speaks in other words. It calls the stepwise move "Simple", and it describes the load states as no chip, chip loaded and chip tag upload in progress. My plan is to add aliases inside the enums: Simple = Stepwise, No_chip = Unload, Chip_Loaded = Standby, Chip_Tag_Upload_in_progress = Operate. Because each alias shares the value of its existing member, nothing already stored or compared changes, and parsing or casting either name gives the same value.

There is one edge case. ToString and XML serialization of an enum whose members share a value may pick either name, so I need to check how the serializer handles it. Config and method round trips must still write the original names. Tests should pin down that status from ACT:LOAD 1 reads as Standby and that serialized XML keeps the old member names.